The Yaskawa worker test for outgoing network bits and variables assumes the worker sends exactly one network-input write. When the worker sends more than one, for example one with partial or zeroed bits before the final pair, the wait never succeeds and the test times out. It should check the final written state.

The test currently sets three store signals ("ni", "i7" and "r8"). It then waits until the fake controller image holds exactly one entry in NetworkWrites and two entries in Vars, and it asserts against NetworkWrites[0]. An exact count of one is fragile. If the worker emits the group 3/4 pair more than once, the count passes 1 and the condition never holds. That can happen with an earlier write whose first byte is still zero, or with repeated writes across update cycles. The assertion on the first entry would also read a stale pair. What matters is the state the controller ends up with, not how many writes it took to get there.

So I wait until at least one write exists, the most recent write's first byte is non-zero, and Vars has two entries. I then assert the group (3) and the byte pair on NetworkWrites[^1] instead of [0]. The checks on I7 = 300 and R8 = 1.25f stay as they are. The test still pins down the group, the exact bit pattern of both bytes, and both variable writes. It no longer depends on the number of writes.